The substance database manager dialog that edits user records (create, copy, edit, delete) does not compile. Its type names for the database manager and for the list items resolve to the wrong classes, or are ambiguous, and the calls made on them no longer match any signature. The dialog should build again against the project's own substance database manager and its record, property and list-source types. Creating, copying, editing and deleting user records, filtering the list and reselecting the record afterwards should all keep working. The window is part of the substance workflow and cannot stay broken.

The dialog sits in zennoren.Controls.Single.Dialogs. It keeps two managers, one for the built-in database and one for the user database, and fills a list box with DBName items held in a DBNamesItemsSource. The properties panel is filled with DBProperty items. Every handler writes short names: DBManager, DBName, DBNamesItemsSource, DBProperty and DBPropertyItemsSource. It also imports telrara.Drawing and telrara.Dialogs, and the dialog code appears to use nothing from either.

The build breaks because of how C# resolves those short names. There are two DBManager classes: one in zennoren, and one in zennoren.Controls.Single.Dialogs, which is the dialog's own namespace. A type in the enclosing namespace wins, so the short name binds to the local manager. That class has a different shape: it has getAllData(out cols, out rows, filter) rather than the list-returning getAllData and the getAllColsNames that load_table calls. The dialog needs zennoren.DBManager. The record and list-source types live in zennoren.Controls.Dialogs, which is not an enclosing namespace of this file and is not imported. The short names therefore come only through the imports, probably from telrara.Dialogs, or they do not resolve at all. I still need to check what telrara.Dialogs actually exports.

I could add a using for zennoren.Controls.Dialogs, or an alias. The local DBManager would still shadow zennoren.DBManager, though, and an import next to telrara.Dialogs risks ambiguity. Instead I will write the full names, zennoren.DBManager and zennoren.Controls.Dialogs.*, everywhere, and drop the two telrara usings. It is verbose, but nothing depends on lookup order, and a later type added to either namespace cannot quietly change the meaning again.

Pointing at the right types exposes two signature differences. In zennoren.Controls.Dialogs, DBName.addColsNames takes only the column list, not the table name and the columns. DBNamesItemsSource.applyFilter takes three arguments, so I will pass the filter name and two empty strings. I need to check what those two extra filters mean and confirm that empty strings mean "no restriction". With one shared column list, load_table no longer registers columns per table, even though the comment above clearColsNames says it does. If the selected tables have different columns, getByName on a record could read the wrong position. That needs a look, and it is beyond a rename.

Some edge cases must still behave as before. load_table returns early when a manager is null, meaning its path was never set. Reselecting the new record after create, copy or apply still matches on IsUser, table name and ID, because the same ID can exist in both databases and in several tables. Deleting keeps the selection at the old index, or at -1 on an emptied list. Other dialogs in zennoren.Controls.Dialogs also referred to local query enums and DemoD01 namespaces. The flammable-substances dialog gets its own refresh and uses telrara.Data.CQueryType.CREATE_OBJECT, so the set of types compiled in this area is changing together.

Tests should cover the user-database behaviour the dialog relies on, at the manager level, since the window itself probably cannot load in a test process. On a fresh user database, open succeeds with an empty message and the last ID is "0". Adding a record gives a new ID, updating by that ID changes the name and density, and the old name no longer filters to a row. Deleting with an empty ID leaves the row in place, while deleting by the real ID removes it. A separate test should write a substance through zennoren.DBManager and read it back the way the validator reads it.